On devices whose system locale is not English-like, reading the user's stored birthday can fail or give wrong results, so the age-based logic that depends on it breaks for those users. The birthday string should parse the same way on every device, whatever the phone's regional settings, so age is computed consistently everywhere it is used.

In NewsViewController, in two places, the code reads the "birthday" string from KiiUser.CurrentUser. If it contains "s", it takes the first 10 characters. Then it calls DateTime.ParseExact with the stored format and a null provider. A null provider means the current thread culture is used. Under some cultures the "/" separator or the calendar is different, so a date that is fine on one device throws, or comes out wrong, on another. The fix is to pass CultureInfo.InvariantCulture in both branches of both blocks. That makes the parse depend only on the format string, which is what this stored data needs. I could set the thread culture globally instead, but that would change number and date display across the app, so fixing each call is the narrower choice.

The same pattern repeats in TopBannerController, NewsComponentController and AdController, and I update those the same way so all age calculations agree. The Substring(0, 10) handling and the yyyyMMdd age arithmetic stay as they are. A stored value in some other shape will still make ParseExact throw. A test should set a non-invariant culture, such as one with a different date separator, and check that a dd/MM/yyyy birthday, with and without the trailing "s" text, parses to the expected date.